The line-weight to thickness mapping no longer builds, because it refers to weight names (Light, Bold, Heavy) that the shared LineWeight type no longer has. It needs to build against the current names and still give each weight step a sensible thickness when drawn.

Today the switch on lineWeight gives Thin 0.5, Light 1, Bold 1.5 and Heavy 2. Any weight without its own case falls through to the Thin thickness of 0.5. The shared enums have been renamed elsewhere in the project. DataType, for example, now has PickList and Integer and drops Double, Float and Long. LineWeight now seems to offer Thin, Double, Medium and Thick, so the old case labels no longer compile. I will keep the same 0.5-per-step scale and map the names by position: Double gets 1, Medium gets 1.5 and Thick gets 2. I will update the comment to match.

I am not sure Double is meant as the second step rather than a separate style, so that ordering needs a check against the enum's definition. Members that still have no case keep the 0.5 fallback. Other uses of the old LineWeight names across the project probably need the same renaming. A test should pin each named weight to its thickness and confirm that an unhandled value still gives 0.5.